The glow sticks, the dark frame around the wall art and the crushed cup pass their 0.15, 0.6 and 0.4 values into Mat as a detail weight, but these are gloss values. Other builders name the same gloss setting smooth, smoothness or roughness. I want these props to get the intended gloss and every Mat call to use one consistent name for it, so the values mean what they say and new scenery is written correctly.

In this scene method, three Mat calls pass a named detailWeight argument. One is the emissive capsule for each "GlowStick" (0.15). One is the frame material handed to Picture for "WallArt" (0.6). One is the red "CrushedCup" cylinder (0.4). These numbers read like surface gloss: the 0.15 matches the gloss that the bar menu face gets positionally, and 0.6 suits a dark frame. Passing them as a detail weight probably leaves these props with whatever the default smoothness is and changes detail blending instead. That is the bug I want gone.

Other callers are spelling the same idea as smooth:, roughness: and smoothness:. The Mat and Glass parameters are being settled on smoothness, with alpha and emission for the Glass arguments. So I rename these three arguments to smoothness: and keep the values. I don't add a positional form, because the named argument keeps the meaning obvious next to emission: on the glow stick. I also don't map the values onto a roughness scale. Roughness is the inverse of smoothness, so the numbers would have to be flipped, and these were chosen as gloss. Colours, emission, scales, rotations and the wall-art clamp all stay as they are.

Every other call site that still uses detailWeight for gloss, or the old names, needs a look once the signature settles. Otherwise it either fails to compile or quietly passes the value to the wrong parameter. A test should build the room and check that the CrushedCup, the GlowStick capsules and the WallArt frame carry the given smoothness on their materials, and that detail weight stays at its default.